When a page section of type "Topic" has no items picked by hand, the site fills it from all active news entries. That list mixes plain news with topics and takes in articles from every language. A topic section should list only the active topics of the page's current culture. The same holds for news sections, so visitors see content of the right kind in their own language.

Today the section renderer in the service has two ways to fill a section. If the section has entries in PageHtmlContentNews, it shows the active ones among those, up to MaxCount (or 6). Otherwise it falls back to every active News row, filtered only by section.NewsTagKey when that is non-zero, and ordered by IsTop and then CreatedTime. SectionTag is read only to choose the link path, "topic" or "news". The fallback never checks News.DataType, where 1 means topic and 0 means news, and never checks LCID. So a Topic section pulls in news items and other cultures' articles. The fix is to map SectionTag to a data type once, use that value for both the filter and the link kind, and also require e.LCID == Lcid. I leave the hand-picked branch alone, because an editor who chose items on purpose should get them.

The test in the content admin tests adds a news item and a topic in culture 1028, plus a topic in 1033. It then adds a Topic section with MaxCount 100 and no picks, and checks that GetMainContent returns only the 1028 topic.